When a dimension is added to a hypercube, the code only finds out at runtime whether that dimension can report changes to its State. A node type that cannot report them makes the add fail with a cast exception. Dimension nodes should be guaranteed, at compile time, to raise property-change notifications. Hypercubes should keep tracking dimension State changes without breaking.

Today, on an Add in the dimensions collection, each new IDimensionNode is cast to INotifyPropertyChanged and then passed to PropertyChangedEventManager.AddHandler for the State property. The comment already admits that the cast throws if a node does not implement the interface. The real gap is that IDimensionNode makes no promise to raise change notifications. I could switch to an "as" cast and skip nodes that fail it. That avoids the exception but silently drops State updates, which is worse. So the contract belongs on the interface: IDimensionNode should extend INotifyPropertyChanged. Then the node goes straight to AddHandler and the compiler rejects any implementation that lacks the event.

Every IDimensionNode implementation then has to provide PropertyChanged, and I need to check them. The Remove branch probably has a matching cast for RemoveHandler, which I want to look at. Elsewhere, a cast on items already filtered by OfType<TypedDomainMemberNode> is redundant and can go. A test should add a dimension, change its State, and assert that ItemPropertyChanged fires.